The client expiry timeout in the hardware server is a hardcoded 2.5 minutes, written separately in two places: the bad-client sweep and the cleanup of _srClients. It should have one named definition, so both checks always agree and the value can be changed in one place.

Two sweeps decide whether a client has gone silent. The first adds to mBadClients any entry in mClients whose LastCommunicationTime plus 2.5 minutes is earlier than DateAndTime.Now, skipping entries already flagged. The second materializes the stale entries of _srClients with the same comparison and then removes them. The literal 2.5 is typed in both places. If someone edits one and not the other, the two lists expire clients on different schedules, and nothing would flag the mismatch.

I'll swap both literals for a single member, ClientExpiryTimeoutMins, defined once on HardwareServer, so it reads as a duration in minutes. It has to stay fractional because AddMinutes takes a double and the current value is 2.5. Keeping that value leaves expiry timing unchanged. A test should check that a client silent for just over the timeout is flagged in both sweeps, and one silent for just under it is not.